Opening a screen in the main window should never host a second copy of a screen that is already open. Today each screen handles this on its own inside OpenScreen. Most compare the control's name, two (frmCustServ and frmShortcutPage) compare the type, and any screen whose case lacks the check can probably be hosted twice. The behaviour should be the same for every screen: asking for a screen that is already hosted in PanelControl1 brings that screen to the front and does nothing else. New screens added later should get this behaviour without anyone having to remember it.

OpenScreen is one Select Case on the requested form name. Inside most cases, the first thing it does is walk PanelControl1.Controls and, if a control with that name is found, bring it to the front and exit. Only if none is found does it create the form, set myDad and sometimes myMum, call HostScreen and sometimes the form's start routine. The same three-line loop is pasted into frmHRCalendar, frmHRTimeAndAttendance, frmMapAnal, frmMachineProcessList, frmDesignLabel and frmCusts. frmCustServ and frmShortcutPage use a TypeOf test instead. Because every case carries its own copy, the guard drifts in form and is easy to leave out when a case is added. The cases past frmCusts still need a look to see whether they all have it.

I want a single check at the top of OpenScreen, before the Select Case. It walks PanelControl1.Controls, and if it finds a Form whose Name equals sFormName, it brings it to the front and exits. Then I delete every per-case loop. I am not keeping the per-case loops and just making them consistent, because that leaves the same trap for the next screen. Any case that never had a guard now gains one, which is the intended outcome.

I add a TypeOf Form test to the name comparison. The old name loops matched any control in the panel, so a non-form control that happened to share a screen's name could swallow the request. Limiting the match to forms keeps the match to hosted screens only. The two type-based cases now depend on the form's Name rather than its class. I need to confirm that frmCustServ and frmShortcutPage really carry those names at runtime, whether from the designer or from anything that renames them. If they do not, the early check will not find them and duplicates would come back.

The empty-string case closes the front form, and it now runs after the early check. That is fine as long as no hosted form has an empty Name. If one did, an empty request would bring it forward instead of closing the front screen. Since Name is probably always set for these screens, I accept that, but it is worth remembering. Flags such as bHelpDeskMain are still set only when a new form is created, just as before, because the early exit happens before the case body runs. Any caller that used OpenScreen to re-run a start routine on an already open screen would lose that. I should check the callers for this, but the old loops already exited before those calls, so nothing changes for those cases.

A test should open each screen twice and confirm that PanelControl1 holds one instance and that it ends up in front. It should do this specifically for frmCustServ and frmShortcutPage, which switch from a type match to a name match. It should also confirm that OpenScreen("") still closes the front form while other screens are open.